The plug-in's CommandHost has no command yet, and there is no tested way to turn the dynamic references of the blocks a user picks into static blocks. The command should let the user choose blocks, convert their valid references, print a count, and optionally show an HTML report. Tests should cover it end to end, including the case where the drawing has no dynamic blocks and the case where the user cancels.

The test helpers module has a few pieces today. `Abrir` opens a drawing. `IdDe` looks up a block. `Dialogos.Responder` attaches an Application.Idle handler that finds the open form of type T and acts on it, but it is a Sub, so a caller can never detach that handler. For the command tests I need two more things. First, I need the editor's messages. Per the helpers' documentation, both the command line and the alert dialog write to standard output. The BlockDefinition test already swaps Console.Out by hand inside a Try/Finally. I'll pull that into a `Salida` function that runs an action and returns what it wrote, and have that test use it.

Second, I'll make `Responder` a Function that returns its EventHandler. The no-dynamic-blocks test registers a responder for BlockSelectionForm and asserts it never fires. If the dialog never opens, that responder would probably linger and then grab a later test's dialog. Returning the handler lets that test call RemoveHandler itself. Existing callers can keep ignoring the return value.

The tests should pin down these behaviours:
- With only Puerta checked, the output contains the "3 referencias convertidas" message and Ventana stays dynamic.
- Cancelling leaves Puerta dynamic and creates no marker-named blocks.
- The report row for the converted block reads Puerta with 3 references and 3 converted, and Ventana is absent from the report.